The data tests that open the drive window can attach to the wrong one. If a drive window is already showing, perhaps left open by an earlier test, the helper returns that stale window, and its list may not include what the current test just saved. The tests also never close the window when they finish, so it carries over into later tests. Each test should get a freshly opened drive window and should leave none open afterwards, so results stop depending on test order.

Right now OpenDriveWindow publishes a ShowDriveWindowIntent and then waits for any visible window whose content controller is a DriveMainViewController, taking the last one. If a drive window from an earlier test is still up, that check passes at once against the old window. The helper can then hand back a view built before the test saved its schedule or upload record, so the assertions read stale contents. The window may also be reused instead of rebuilt. The tests' finally blocks stop handlers and clean up records but never close the window, and that is how one is left behind.

I plan to resolve IDriveWindowService from AppContainer and call Close() before publishing, so the intent has to open a new window. I will snapshot NSApplication.SharedApplication.Windows before publishing and only accept a DriveMainViewController in a window that is not in that snapshot. I will also require service.IsOpen. Dropping the IsVisible filter in favour of the snapshot difference ties the match to the window this call creates. Relying on visibility alone cannot tell an old window from a new one. Each finally block should also call Close() on the service before stopping handlers, so a failed assertion still leaves no window open. I still need to check that Close() is harmless when no window is open. A test should show that the returned view lists the record saved in that test, even when a prior test left a window showing.